Across the business layer, handlers mark a page result's outcome with bare 0 and 1 literals. This makes the meaning unclear and easy to get wrong. Success and failure should be expressed through named result values, used the same way everywhere, so callers and readers can tell outcomes apart reliably.

Here, after fetching the transaction account list for an invest product code, the handler sets pageResult.result to 1 when resultInfo is non-null, Succeed is true and Result is non-null. Otherwise it sets 0 and fills the message from resultInfo.Message, falling back to a fixed text when that message is blank. The literals carry no meaning by themselves. The same pattern repeats in the Account, Power, Sys and Product handlers, including a ternary that picks 0 or 1 from the data count. I am replacing each literal with ResultType.Succeed or ResultType.Fail. That probably means the result property becomes typed as that enum, or the enum values map onto the existing numbers. I still need to check that definition and any serialization, so clients keep receiving the same values.

Only the assigned values change. The conditions stay as they are, and so does the path where a null resultInfo throws on the Message read and is handled by the catch block. A test should confirm that the success and failure branches still produce the same serialized result codes as before.